The HTTP tunnel code in Xamarin.Hosting leaks resources and can throw when it fails. A listener that fails to start on a port is not released before the next port is tried. Sockets opened to the IDE stay open if the connect fails or once a download has finished. A response that hits an error is left hanging. Repeated cookie names make request parsing throw. All resources should be released on every path, and duplicate cookies should be tolerated, so that long sessions stay stable.

Right now the loop that creates the tunnel listener catches the exception, logs that it will retry with a different port, and moves on without closing the listener. Each failed attempt can leave one behind. In the download path, when connecting `download.connection.Socket` to `IdePort` throws, we log, set a 503 and return, but the socket stays open. On the success path, the worker that streams data and calls `download.ctx.Response.Close ()` never closes the socket either. It only warns with ML1803 on error. In the other worker, an exception leads only to the ML1804 warning, so `response` is never finished. Cookie parsing uses `d.Add`, which throws as soon as the same cookie name appears twice in the header.

The fix is to close the listener in the catch before retrying, and to close the socket in both the connect-failure catch and a `finally` on the streaming worker, so it is released whether the copy succeeds or throws. For the failed response, `Abort` fits better than `Close`, because the stream may be half-written. For cookies, an indexer assignment lets the last value win instead of failing the request.

One thing still needs a look: the listener has to be non-null when the catch runs, or that `Close` call can itself throw. Tests should pin down duplicate cookie names, a refused IDE port returning 503, and that sockets get closed after both successful and failed downloads.